The Slovene language pack, along with the other language packs, forces the TeeTranslate unit's class constructor to run during initialization. TeeTranslate's code is not part of the build, and the packs use nothing from it. That reference stops the packs from building. The packs should build and initialize without depending on TeeTranslate, and they should still apply their translated texts correctly.

The Slovene unit's initializer sets TeeSloveneLanguage to null. It then calls RuntimeHelpers.RunClassConstructor for System, Classes, SysUtils, TeeTranslate, TeeConst and TeeProCo, in that order, before handing Finalization over wrapped in a _FinalizeHandler. The ordering matters only for TeeConst and TeeProCo, because TeeSloveneConstants overwrites their static fields and a late initialization could put the English defaults back. TeeTranslate contributes nothing to that. The Hebrew pack says so plainly: it is initialized even though no member of it is used. Since TeeTranslate's code is left out of the build, the typeof reference cannot resolve. I will drop that call and take TeeTranslate out of the comment listing the forced units. The same call comes out of the German, Hebrew, Galician, Brazilian and the other packs, and the French alias to TeeTranslate goes as well.

Leftover using lines that name TeeTranslate.Units still need to resolve, so an empty TeeTranslate.Units namespace gets declared. That is simpler than hunting down every using line. The remaining order of System, Classes, SysUtils, TeeConst and TeeProCo should stay as it is. A test should pin down that switching languages still leaves the right texts in TeeConst and TeeProCo. For example, TeeSetEnglish should restore the English messages, reset TeeLanguage to null and restore the hotkey and upper-case flags.